The ETS configuration parser still decodes parameters with bare numbers. Parameter 6 is read by its raw index. The PV flag is taken from byte 4, offset 2. The battery-inverter flag is read from bit 0. Related code elsewhere hard-codes slot counts, charging-mode object IDs and a minimum PDB version in the same way. The only explanation of these numbers is in comments, which can drift from the code. We want every such value to have a descriptive name and the small redundancies cleaned up, while the decoded configuration stays exactly the same.

Today the parser mixes named layout constants with literals. Most of the function-code bit field is read through names like BitNumber_RTU_TERMINATION and StartBitNumber_COMMON_CURRENT_DPT_CODE. The battery-inverter flag is the exception: it is read with a literal 0. The PV flag is read with GetBoolFromBitField(funcReadNumberParameter(6), 4, 2), and its meaning lives only in a comment about bit 26 and mask 0x20. The measuring-point read on the next line already uses NumParam_I4 and NumParam_I4_StartBitNumber_MeasuringPointType, so the PV read is the odd one out. I will give the PV read the same shape: NumParam_I6, NumParam_I6_PV_Enabled_ByteNumber and NumParam_I6_PV_Enabled_Bit_Offset. The battery flag gets BitNumber_Use_Battery_Inverter.

The main risk is a silent change in behaviour, so each new constant must equal the literal it replaces. BitNumber_Use_Battery_Inverter must be 0, which matches the comment that bit 0 is the most significant bit. NumParam_I6 must be 6, and the byte number and offset must be 4 and 2. I am keeping the existing comments because they explain the mapping to a bit and mask. I should still check that they agree with how GetBoolFromBitField interprets its byte and offset arguments.

There are two small cleanups in the same file. In GetBitValueFromBitField, shiftCount is already an int, so the (int) cast is noise and can go. In the charge-point usage decoding, each scaling factor is read into a var temporary and then copied into a typed local. I can cast straight into scalingCurrent, scalingPower and scalingEnergy. Because the same GetByteValueFromBitField calls and enum casts remain, the values are unchanged. I am not touching the shift logic itself, only the redundant cast.

The same pass covers other files. In the charge-point manager and the inverter manager, pre-fill loops hard-code 5 and 1; I will bound them by IDeviceConfigService.CountOfChargePoints, CountOfSolarInverter and CountOfBatteryInverter. Those counts need to be 5, 5 and 1 to keep the same slots. The comments there still say "5 solar slots and 1 battery slot" and "slots 0 to 4", so they are tied to those values and probably should mention the constants. The PDB check compares against 2, which becomes EtsConfiguration.PdbVersionWithPv and must equal 2. The charging-mode range 21 to 22 appears in OnValueReceived and again in the request path. Both places should use CoDynamicLoadManagement.ChargingModeMin and ChargingModeMax, so the two stay in sync as the nearby comment requires.

I prefer named constants over helper methods or a table-driven layout description. The file already follows the constant-per-field pattern, and a structural rewrite would bring in risk for what is meant to be a refactor with no change in behaviour. Enum members for the charging-mode bounds fit because the code already casts reqData.CO to CoDynamicLoadManagement.

Tests should fix the decoded output, not the constant names. I would feed known parameter values through the common-parameter parsing. One case sets only the top bit of the function code and expects UseBatteryInverter to be true. Another sets only the PV bit of parameter 6 and expects PvEnabled to be true, with the neighbouring bits clear. For charge-point scaling, the test should check the three ScalingType values for a sample scalingFactors word. For the managers, lookups on the pre-filled indices before the Create calls should still return null entries.